In the Bubble weapon's pop logic, locals named only `num` hold values with clear meanings. One is the submersion multiplier that scales the water disturbance. The other is the knockback speed applied to creatures caught by the pop. Anyone tuning or debugging this code has to work out from context what each one means. The locals should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

Two blocks in Bubble reuse the name `num`. In the water-disturbance block it is `1f + this.firstChunk.submersion * 1.5f`. That value scales both the radius (60 × it × 1.2) and the strength (it × 3) passed to `room.waterObject.Explosion`. The existing comment already states the endpoints: radius 72 and strength 3 at no submersion, 180 and 7.5 at full. In the creature-hit block, `num` is a fixed 30f. It is used twice: once as the push vector in `creature.Violence`, and again when `creature.firstChunk.vel` is overwritten straight afterwards. I'll rename the first to `submersionFactor` and the second to `knockbackSpeed`. The same kind of rename is going into the other BubblePup files, such as `submersionFactor` in the snail hook, so the names stay consistent across the mod.

I could fold the 30f straight into both call sites instead. I'm keeping a named local because the Violence call and the velocity override must use the same value, and the comment there depends on that. Each `num` lives in its own scope, so there are no collisions. Nothing else in the file should refer to these locals, though I'll check that it builds. A test would only need to confirm that the Explosion arguments and the final knockback velocity are unchanged, for example 72/3 when dry and 180/7.5 when fully submerged, and a velocity magnitude of 30.